The validation test checks that changing a rule's pattern updates ViolationsMessages. It does not check which property-change notifications reach listeners, or in what order. UI bindings rely on those events. Extend the test so it pins down that ViolationsMessages and then IsValid are raised.

The test builds a validator, confirms IsValid goes from false to true after the main looper runs until idle, then sets rule.Pattern to SyntaxRule.LENGTH_6_TO_30 and asserts that ViolationsMessages equals "length". Nothing checks the PropertyChanged events behind that update. A binding watching IsValid would break silently if the event stopped firing, fired twice, or fired before ViolationsMessages was updated.

I'll subscribe to PropertyChanged after the first valid state settles, so the initial validation's events stay out of the list. Each PropertyName goes into a List<string>, which needs a System.Collections.Generic using. I'll assert the exact sequence "ViolationsMessages", then "IsValid". An exact list comparison also catches duplicate or extra notifications, which a contains-check would miss. Validation probably runs via the looper, so I assert after RunUntilIdle. The threading lock change elsewhere may make the deferred callback timing more predictable, but that still needs a look.